The report business code no longer builds against the current CYSAVEX libraries. The `Result.Database` namespace and the `ByRomote` business-type value it relies on are gone. Reports need to compile again and keep loading every game in the "all games" business mode.

This file imports `Province.CYSAVEX.Result.Database`. It also decides between loading all games (`GetCommandText_ByFullInfo`) and only the current `GameID` (`GetCommandText_ByFullInfo_ByGameID`) by comparing `FrameworkGlobal.BusinessType` with `BusinessType.DataType.ByRomote`. The sibling modules are being moved to `Province.CYSAVEX.GameResult.Database`. Their "load everything" checks, which used `Local`, `Generic` or `Default`, now all compare against `BusinessType.DataType.BusinessType2`. The cause here is the same: the old namespace and enum member no longer line up with what the library exposes.

I'll swap the using directive and change the comparison to `BusinessType2`. That keeps the branch structure and the existing comment's intent, with the all-games mode still taking the full-info query. I'm matching the other files rather than picking a different member. Consistency matters, because every module must agree on which mode means "all games."

It still needs a look whether anything in this file uses types that exist only under the old `Result` namespace. A test should pin down that `BusinessType2` loads all games and any other value loads only the current `GameID`.